The client never gets daily tasks, achievements or union emblem data. Their configs are never read, and nothing on the game side listens for the player's or babies' events. Both need to be live once the client starts, so those screens have data and respond to updates.

Today, client startup calls Multiplex_Language_Control.Ins.start() and then loginModule.setup(), which starts the login side's listeners. The game side has no counterpart, so the player-scoped and baby-scoped event handlers (theMeEventListener, babyEventListener) never register. Likewise, the config-loading block reads role level/exp and quality-up rules from theDB, but nothing reads rewards or union settings. I'm following the existing patterns rather than adding a separate init path. I'll call each listener's Ins.initListener() right after loginModule.setup(), before the states are built, so events arriving during state transitions aren't missed. I'll also load rewardDB and unionCfgDB inside the same theDB block as the other configs, so they share its guard and DB handle.

Some things still need checking. The two listener classes and the two loaders must exist with those member names. initListener should probably tolerate being called once only, since setup runs once. A test should confirm that after startup the reward and union configs are populated and both listeners respond to a dispatched event.